The sales report summary stops working when no cashier is picked. The filter now leaves CashierId null for "all cashiers", where it used to be 0. The returns query compares the id directly, so this part of the partial SalesReportRepository needs to treat null the same as 0. It should also sit in the same namespace as the other parts of the class.

Today GetSummary filters ReturnSellBills with `filter.CashierId == 0 || x.EmpId == (long?)filter.CashierId`. That was fine while CashierId was a plain number. The filter can now leave it null to mean "no cashier selected", and probably the filter DTO's type changed to allow that. A null id does not match 0 in that check, so the "all cashiers" branch is skipped. The query then keeps only returns whose EmpId equals null, which hides returns instead of showing everyone's. The cleanest fix is to turn the value into a local `cashierId = filter.CashierId ?? 0` and compare against that. This keeps 0 and null as the same "all" case, and a real id still filters by EmpId. Sales stay unfiltered by cashier, as the comment says.

This file also has no namespace. The other parts of SalesReportRepository are moving to SyteLix.Data.Repositories, so I add a file-scoped namespace here to match. Otherwise the partial parts do not combine into one class. A test should check that null and 0 both return every cashier's returns, and that a set id returns only that cashier's.